The token verifier keeps its own private copy of the Ed25519 signature size, even though the BouncyCastle library it already uses for Ed25519 publishes that value. Use the library's definition so the two cannot drift apart, without changing verification behaviour.

The verifier declares a private nested static class named Ed25519 whose only member is a constant SignatureSize of 64. Its comment says it exists so the call site reads as policy. That call site is probably a length check on the decoded signature. The value is correct, but it duplicates what BouncyCastle already exposes as Ed25519.SignatureSize in Org.BouncyCastle.Math.EC.Rfc8032. I would rather not maintain a hand-written crypto constant.

Instead of renaming the local class, I delete it and import the Rfc8032 namespace. The existing call site then resolves to the library type without any edit. The nested class has to go entirely, because it would shadow the imported name. I still need to check that nothing in the other imported namespaces also defines an Ed25519 type, which would make the name ambiguous. A test should confirm that a valid 64-byte signature still verifies and that shorter or longer signatures are still rejected.